When the driver is closed, threads waiting for a signal are supposed to be released. Today they are not reliably released. A waiter that reaches the signal just after close, or that has the blocked state set again, can keep waiting, because the loop retries after every timeout. Close also walks the shared signal table while other threads may change it. Closing should always release every waiter and leave the table empty, without errors.

Close currently walks `_signals.Values` without holding `_signals`. For each entry it sets `Blocked = false` under the entry's lock and pulses it, and afterwards it clears the table, also without the lock. The wait loop only checks `Blocked`, and it waits again after each timeout for as long as the flag is set. So "closed" is stored in the same flag that the normal packet cycle uses. Anything that sets `Blocked` back to true on an entry Close has already handled, probably a later wait, puts that waiter back into the loop, and nothing will ever release it. The unlocked walk and clear can also race with threads adding entries.

I'll give each entry its own `Closed` flag that nothing resets. The loop exits when it is set, and `Blocked` is left to packet handling. Close will set `Closed` and pulse each entry, and clear the table, all under `lock (_signals)`. That only helps if the code that adds entries to `_signals` also locks it, which I still need to check. An entry created after Close is a fresh, open one. A test should start a waiter with a long timeout, call Close, and check that the waiter returns promptly. It should also run Close while other threads are waiting and check that nothing throws.